The custom report page fails in two places. When the SQL report type is run before any SQL parameters have been stored in the session, the code reading them hits an empty session value. The text export link also uses a backslash path for MovimientosGasolinera.txt that does not resolve. Both should work reliably.

In the SQL branch of the report, the code probably concatenates or reads Session("ParametrosSQL") later on. On a fresh session that key is Nothing, and string handling of Nothing in that flow can break or produce a bad query. The simplest fix is to default the key to an empty string at the top of the TipoReporte = "SQL" block, before the Try. That way every later use sees a string. Guarding each use separately would scatter the same check. An empty value must still yield a valid statement, and that needs a look where the parameters are applied.

LinkTexto_Click builds Archivo as "\centro\temporales\MovimientosGasolinera.txt". If that value is used as a virtual path, for example through a MapPath call or a redirect, it has to use forward slashes. I switch it to "/centro/temporales/...". I still need to check how Archivo is passed to Scripting.FileSystemObject and the download. A test should run the SQL report on a new session and click the text link, confirming the file is produced and served.